The CDA participant entities (the document recipient, plus its birth-certificate and death-certificate variants) still sit in the PELVETEC namespace. They derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The surrounding entity classes are moving to AKUZ, so these three need to move too. They should live in AKUZ.Entities, build on the AKUZ base data object, and be registered and looked up under "AKUZ."-prefixed names. That includes the address that the death-certificate recipient's validation pulls in. If they are left behind, registry lookups and required-attribute validation would refer to names that no longer match.

Right now CDA_PARTICIPANT and its two subclasses, CDA_PARTICIPANT_BIRTH_CERT and CDA_PARTICIPANT_DEATH_CERT, are declared in PELVETEC.Entities. The base class derives from PELVETECDataObject. Each class carries a _Entity constant and passes the same "PELVETEC." string to its base constructor. In GetRequiredAttributes, the death-certificate variant also asks BaseObject for the required attributes of "PELVETEC.PATIENT_ADDRESS" and attaches them under sipKLADRAddr. Every one of these names is a plain string that the registry resolves at runtime, so the compiler will not flag a mismatch.

Other entities are being moved into AKUZ.Entities on top of AKUZDataObject in the same way. This file has to follow, or it would be stranded in a namespace and registry prefix that no longer match its neighbours. The fix is a straight rename. I change the namespace and the base class, and then every "PELVETEC." literal becomes "AKUZ.": both _Entity constants and constructor arguments in all three classes, plus the PATIENT_ADDRESS lookup. I keep the constructor argument literal rather than reusing _Entity, because that is the existing style. Whatever form I pick, the two strings have to match each other in every class.

The edge case is the string lookup. If I miss one, nothing fails at compile time, and validation just pulls the wrong rule set or none at all. So I will search the file for any leftover "PELVETEC" text. I also have to confirm that PATIENT_ADDRESS itself is registered as "AKUZ.PATIENT_ADDRESS" after the move. That is probably true, but it still needs a look. While I am here I will drop the using directives this file does not appear to need: PriteTra.Cryptography, PriteTra.Data, PriteTra.Lemmas, PriteTra.Reflection and the two VCLib.Entities.Factory namespaces. The build will confirm that nothing depended on them. The EHR, FIAS and VCLib usings stay.

A test should create each of the three classes and check that its entity name equals its _Entity constant, with the "AKUZ." prefix. It should also check that validating a death-certificate recipient brings in the PATIENT_ADDRESS required attributes under the KLADR address path. A broader check that the registry has no "PELVETEC." entity names left would catch any stragglers across the other moved files.